The saved VPN password is written to openvpn/Configr.db as plain text, so anyone who opens that file can read it. It should be stored in a form only the current Windows user can read back, and the app should still load the right password afterwards. Config files that already hold a plain-text password must keep working.

Today the save routine writes UserId and PassWorld straight into a ResourceWriter as strings. The reader walks the resource entries and, for the PassWorld key (matched case-insensitively), takes Value.ToString(). The password therefore sits readable in the file. I want to tie it to the current user without managing any key myself. ProtectedData with DataProtectionScope.CurrentUser does that, so I'll use it. I'll UTF-8 encode the string, protect it, and store the resulting byte array as the resource value. ResourceWriter accepts byte[] directly, so I need no base64 wrapping, and I need to add a using for System.Text.

On read, an existing file still holds a string. So I branch on whether the value is byte[]. If it is, I unprotect and decode. If not, I keep the old ToString path. A file written under another user account will fail to unprotect. That throw falls to whatever handling already surrounds the read, which probably still needs a look. UserId stays plain. The test should check that after "save alice secret" the raw file no longer contains "secret", and that Get_PassWord_Config still returns "secret".